In GetIE, the method that turns a user-agent string into a browser label, the result is held in a local variable named just `b`. The name says nothing, so a reader has to trace every branch of the long if/else chain to learn what it holds. I'd like it to have a descriptive name so the method reads at a glance. The behaviour must not change: the same input gives the same label, the branch order and the "其它" default stay exactly as they are, and the public signature is untouched.

GetIE takes a user-agent string `s`, sets a local `b` to "其它", and runs a single if/else-if chain of `Contains` tests. The first test that matches overwrites `b` with a label such as "IE 6", "360SE", "Google Chrome" or "Mozilla", and the method returns `b`. The comment above the chain explains that order matters. Chrome agents also carry "Safari", and almost every agent carries "Mozilla", so those two are tested after more specific names. 360SE, Maxthon, TheWorld and the like are tested before MSIE 7, 8 and 9.0. The only real flaw here is readability: `b` gives no hint that it holds the detected browser label.

I'm renaming it to `browser`. I'm not restructuring the method, for example into early returns from each branch or a lookup table of substring/label pairs. Either would be tidier, but it would also be a much larger edit to code whose behaviour depends on precise ordering, and this task asks for clarity, not redesign. A table would also make the "TT" branch and the MSIE ordering easier to get wrong without anyone noticing. Keeping one mutable local with a clear name gives the readability win and zero behavioural risk.

The rename has to cover every assignment in all twenty branches, the initial "其它" default and the final return. Missing one would not compile, because no other `b` is in scope, so the compiler catches any slip. The parameter `s` is also terse, but it belongs to the public signature. Callers using named arguments would break if I renamed it, so it stays. The odd branches, like the bare "TT" substring test and IE 5.5 sitting after IE 9.0, remain exactly where they are.

A test should pin down the existing mapping rather than any new behaviour. A Chrome agent string that also contains Safari and Mozilla should still yield "Google Chrome". An agent containing both "360SE" and "MSIE 7" should yield "360SE". A string matching nothing should yield "其它". Running the same inputs before and after the rename should give identical outputs.